This view model still calls the static HttpClientHelper to load client matter and code lookup master records. Other view models make the same requests through an injected API helper. These two calls should go through the injected helper too, so that every view model reaches the API the same way and the calls can be substituted or mocked.

Right now the two chargeback lookups, GetClientMatterMasterRecords and GetCodeLookupMasterRecords, call HttpClientHelper.PostJsonAsync statically. Both keep ConfigureAwait(false), and both run the `lst != null && lst.Any()` check afterwards. In the related view models the injected IApiHelper now lives in a field named _client. BookingOptionViewModel and AvailableViewModel are being moved from _apiHelper to _client, and another view model is dropping an unclear `zi` reference for _client. I want this file to match. I'll call _client.PostJsonAsync with the same generic arguments, endpoint and criteria objects, so the request and response handling stay as they are.

This only works if the class actually has a _client field that its constructor sets from an injected IApiHelper. I still need to check that, and add the field and constructor parameter if they are missing, which also means updating whoever constructs the class. A test should substitute a fake IApiHelper and check that both endpoints get called with their criteria. It should also check that a null or empty result leaves the lists unchanged.